Several test classes each define a private tap or press helper that does the same thing: hold the mouse down at a screen point, run frames, release, run one more frame. Keyboard presses are written out by hand in the same way. The copies drift apart in signature and are tedious to maintain. Tests should share one way to simulate a tap, a held press and a key press.

In NinjaTests, Press(frames) simulates mouse-down at a fixed point left of the car (80, 360), runs the given number of frames, then releases and runs one more frame. CombatTests, StartTests, WorldObjectTests and StoryTests each have their own Tap with the same down/frames/up/frame shape, and AiTests spells it out inline. The copies differ only in their arguments: world versus screen points, raw x/y floats, or a default point. The Ninja one is the only copy that needs a hold longer than one frame. I am putting a single Harness.Tap(screen, frames = 1) next to Harness.Frames, plus a Harness.Press(KeyCode) for the hand-written key press in CombatTests.

In NinjaTests only the screen point is left local, as a BehindTheCar constant. The hold becomes the frames argument, so the steering hold of 15 frames and the single-frame tap keep their timing. The helper takes screen coordinates. Callers that work in world space, such as CombatTests, now call Camera.main.WorldToScreenPoint themselves. The release frame at the end is unchanged, so existing assertions should hold as they are: the car's lead shrinks after the long hold, and "Player Pew!" is logged only after the short tap.